When a cancel or order reply carries no entrust number, the API still reports a number: it echoes the one from the request, or it builds a key like "1024:" or ":1". Callers then cannot tell that the exchange did not take the cancel or order. An empty number should mean "not taken".

In WithdrawAsync I normalise request.EntrustNo with GetFirstSegment. I then read the reply's number with ExtractEntrustNo. If that comes back empty, I copy the request's normalised number into response.EntrustNo. The callback path does the same thing. It falls back to the request's entrust number read from the unpacker, and the entrust reply always appends ":ExchangeType". So a rejected cancel looks the same as a successful one. I want the reply to be the only source of the number. In WithdrawAsync I will drop the fallback and rewrite both comments so they no longer promise an echo. I will not add an error path here, because the error case already returns through SetError.

The related pieces elsewhere are as follows. The withdraw callback also stops falling back to the request. The entrust reply appends the exchange type only when a number is present. The query packer sends only the part before ':' or '&', because keys carry a suffix. A test should pin down that a cancel reply with no number leaves EntrustNo empty and does not return the request's value. A second test should pin down that a reply with a number returns that number unchanged.